The map screen crashes in several situations. Handling a map tab whose Tag is an empty string fails when the group ID is read, unlike the other handlers, which fall back to the default group. When the device list for a map also holds group entries, the loop that walks it treats every entry as a projector and fails on the group ones. Those group entries should also count toward the map group they belong to. Removing a device fails if the selected tab holds any control other than a map image view. All of these should work without exceptions.

In the handler near the top, the default group ID is 20000, and the tab's Tag replaces it only when the Tag is not null. An empty string passes that check and goes straight to int.Parse, which throws. The comment there even says this handler differs from the others. The fix is to require the Tag to be both non-null and non-empty before parsing, so an empty Tag falls back to 20000 as it does elsewhere. I keep the string comparison style the code already uses rather than switching to TryParse, which keeps this handler in line with its siblings.

Further down, the loop over lstMapSetting resets removeIndex and then casts every entry's Tag to ClsProjectorInfo. Entries with CategoryStatus 3 are groups, and their Tag is a ClsGroupInfo, so the cast probably throws as soon as a group is on the map. I handle those entries first. I read the group's MapGroupID, and if it is non-null and parses to the current iMapGrpID, I increment removeIndex so the group counts like a device on that map. Then I continue, so the projector cast never sees a group. This assumes a group's MapGroupID, when present, is always numeric. That still needs a look against wherever groups are created.

In the two device-change paths that call RemoveAt and then scan the selected tab's controls, each control is hard-cast to MapImageView. A tab can hold other controls, so the cast can throw. I switch to an "as" cast and skip nulls. That is less intrusive than filtering the collection up front, and it leaves the existing CategoryStatus checks on real map image views as they are. One path checks for CategoryStatus not equal to 3, the other for 3. The comment in the first path that describes the throwing behaviour should now say that non-MapImageView controls are skipped.

Tests should cover four cases. A tab with an empty-string Tag should resolve to group 20000 without throwing. A map holding both projectors and groups should run the removeIndex loop without an exception, with groups in the current map group counted and others not counted. A group with a null MapGroupID should be skipped quietly. Removing or changing a device on a tab that also holds, say, a label should still update the map image views and ignore the other control.